Muting sound from the options while in a game doesn't reliably stop the stable's atmosphere loop that is already playing. It should go silent at once. The mute should also carry over to the main menu and to a reloaded save, so that no sound comes back.

The services test moves the camera over the stable's sound area and checks that StableAtmo is the one Atmo clip playing. It then goes home first and mutes from the main menu's options. So it only covers muting where no atmosphere loop is running. That leaves the likely case untested: a player mutes in the middle of play, and the looping atmo source keeps going. Probably the mute only affects sources started later, or the music source, and does not stop Atmo sources that are already live. The fix belongs in the sound-handling code, which still needs a look to find where the mute is applied.

I'll reorder the test so that OptionsButton, MuteSoundButton and CloseOptionsButton are clicked while still on the farm. Then I'll assert that Playing("Atmo") is empty right away, with no wait in between. After that the test goes HomeButton, waits 3, and checks at gui 512 738 that the camera's AudioSource is not playing. The existing steps after that stay as they are: reload Slot1 and assert the atmo stays silent.